Today a punch event carries its dodge outcome and damage as loose fields that sit directly on the event, mixed in with the attack data. Group the defender's outcome (dodge and damage) in one place on the event, so that defense results are easier to read and extend and stay separate from the attack description.

In BoxerController, three places read the defender's outcome straight off the event. The handler that updates the animation checks ev.dodged before it calls ChooseDodge(ev.attack.type) and StartDefending(). The hit-landing check, after prevAnimTime passes ikEndIN, skips damage when currentPunch.dodged is set. The hit-reaction weighting reads currentPunch.damage, divides it by 20 and lerps from minHitReactionWeight. The attack side already sits in its own ev.attack group, but the defense side is loose, so the event type mixes the two concerns. The event type itself is probably being regrouped in another file, with a defense group that holds a nested dodge group and a damage value.

Here I only repoint these readers to ev.defense.dodge.dodged and currentPunch.defense.damage. I keep the logic as it is: the greater-than-zero damage check, the division by 20 and the lerp bounds all stay the same. Other writers and readers of the event, such as whatever sets dodged and damage, still need a look so they move to the same paths. A test should check that a dodged punch still triggers the dodge animation and deals no damage, and that the hit reaction still scales with damage.